The drawing code in the HelioViewer forms uses local names that tell a reader nothing. Graphics objects are called things like mg1, g3, gd, gggg and gddd. A StringFormat is called forma, and point arrays are called _ap. Scratch values are varS and fNa, and output file names are fileNam, fileNamp and fileNamj. This makes the overlay code for the solar region summary, spot markers and separation display hard to follow and easy to misread. I want these locals to have clear, consistent names across the forms, with no change at all in what is drawn, displayed or saved.

The method I'm starting with draws the solar region summary overlay onto one of two pictures. The first branch draws onto Image for pictureBox1, and the second onto image2Bitmap for pictureBox2. Each branch creates a Graphics from its bitmap and names it mg1. It loops over SRS.NGroups and draws the region number, the type and the area with DrawString. If the file-name label box is checked, it then draws SRS.FileName near the bottom with a StringFormat called forma. Finally it disposes mg1 and assigns the bitmap to the picture box. The logic is fine. Only the names are the problem: mg1 looks like an image or a member, and forma reads like a typo for format, which also exists in the loop.

The cause is simply naming that built up over time. Other forms have the same pattern. There is g3, gggg, gd and gddd for Graphics, _ap for two-point segments, varS for a rounded separation value, fNa for path parts, and fileNam, fileNamp and fileNamj for output names. So I'm doing this as one consistent pass, not a single-method fix.

In this method I'll rename mg1 to g, the usual short name for a Graphics used for general drawing. The other forms already use g in places, for example Graphics.FromImage(Image) near the DrawCurve code. I'll rename forma to nameFormat. It can't just become format, because format is a separate StringFormat per group inside the loop, and the name should say it lays out the file-name label. Elsewhere the pattern is the same. A Graphics that only fills the blue spot ellipse becomes gPoint, and a general one becomes g. _ap becomes segment, varS becomes rounded, fNa becomes nameParts, and the output names become bmpName, pngName and jpgName. I considered more descriptive names like overlayGraphics, but short g fits the existing style and the short scope.

There are edge cases in the renaming itself. Each if/else branch declares its own g, so I must check that no enclosing scope already declares a local g. If one did, C# would reject the inner declaration, and the compiler is the real check. In the separation code, rounded is declared once at method level and reused across branches, so every assignment and comparison must be renamed together. In the DrawCurve method, two different Graphics variables are both becoming g, so I need to confirm their scopes don't overlap. Nothing else changes: the offsets such as size.Height * 2.0/3, the 9999 area check, the ".grp" test, the length-15 check and the dispose order all stay as they are. Every use of a renamed local has to be updated, including the Dispose calls, or the build fails.

I'm deliberately leaving the existing behaviour alone in this pass. For example, the code creates a new Font on every DrawString call and doesn't dispose the brushes or nameFormat in the label block. Fixing those would mix behaviour changes into what should be a pure rename.

A test should show that the output is identical. Render the summary overlay on both picture boxes, with and without the file-name label, for a normal file, a ".grp" file and a 15-character daily name, and compare the bitmaps before and after. Likewise, check that the SepBox1 text for degree and arcminute values, and the derived save names, stay exactly the same.